The session's `open` command cannot open any dialog: every request, such as `open DailyGiftAwardPopup Gold UnlimitedHearts 2 4`, just answers "cannot open …". Its arguments should set each dialog up the way the game would before showing it. That covers the daily gift calendar (day, optional projector), the gift award (box, booster, quantity, optional character and day), unlimited hearts, mission goal, the minimap warning and the FTUE panel. The award's buttons should also behave for real: grant the reward, unlock the character, close. Without this, these dialogs cannot be driven or tested from the session.

Right now `Open` in the Player session ignores everything after the popup name and returns "cannot open " plus that name. The popup service already knows these dialogs by name. Nothing calls their set-up methods, though, and nothing handles their events, so a test cannot look at a calendar on a given day or an award for a given booster.

I don't want a generic open that only fetches the popup and shows it. These dialogs render from data their callers push in first, and shown bare they would display default state that means nothing. So after `GetPopup<AnimatorPopup>(words[1])` I switch on the concrete type and make the same call each future caller would: `dailyGiftDay` for the calendar, `SetGoalLevel`, `SetNumberOfLevelsToGo`, `InitPopup` with a fixed FTUE entry, and `Init` on the hearts popup after adding time. Then I let `OpenPopup` show it. A null lookup keeps the old error text. For the calendar I set `isProjectorUnlocked` before `dailyGiftDay`, probably because assigning the day is what refreshes the view, so the flag has to be in place first.

The hearts dialog takes its amount in minutes. HeartService only offers hours, so it gains `AddUnlimitedMinutes`, and `AddUnlimitedHours` forwards hours times 60 to it. That keeps one code path.

The award needs the most work. Its arguments are BOX BOOSTER QTY, then an optional NPC id and an optional day. I treat the last word as the day only when there are more than five words and it parses as an int. The NPC id is then words[5] when enough words remain. One ambiguity stays: a purely numeric NPC id with no day would be read as a day, which I should keep in mind when writing commands.

Opening the box grants the reward. Unlimited hearts go through hours, coins go straight onto the player's coins, and NPCUnlock is skipped, since confirming the character unlocks it instead. Any other booster goes into the inventory, and then I save. The unlock handler adds the id to `unlockedNPCs`, saves, destroys the animation object and closes. Close and cancel share one handler that unsubscribes all four events before calling `ClosePopup`. That matters if the service hands back the same instance next time, because stale handlers would otherwise grant twice. The unlock lambda refers to `close` before that handler is assigned, so `close` has to be declared first.

Two things elsewhere come along. The calendar takes `dailyGiftDay % 7`, which yields 0 for day seven, so the branch that pops day seven's image never runs. Mapping the day into 1 to 7 with `(day - 1) % 7 + 1` fixes that, and 9 still maps to 2. The session's object dump should also print a non-unit x scale and the animator's integer parameters, so the pop-in and the box type can be seen. Tests should pin down several things:
- the award's "Gift" integer for Gold and Bronze;
- the sprite and the "+2h" text;
- no confirm button before opening;
- unlimited hearts active after opening;
- the popup gone after confirming, with the dailyGiftAwarded/dailyGiftAccepted analytics;
- calendar claimed days for 1, 7 with projector, and 9, with the current day scaling from 0 to 1 and the projector swapping the seventh-day object;
- the quantity text shown only above one.